The payment-request builder in the tenpay template computes its MD5 sign by hand, with its own hashing, encoding and hex-formatting loop. I want this simplified to a single standard web-framework helper, and the extra usings dropped. The sign appended to the payment URL must stay byte-for-byte identical so the gateway still accepts requests.

Today the method builds the plain string from cmdno, date, bargainor_id, Transaction_id, sp_billno, total_fee, fee_type, return_url and attach, appends "&key=" plus key, and hashes the UTF-8 bytes with MD5. It then formats each byte as "X2" into a StringBuilder, which gives 32 uppercase hex characters, and puts that on the URL as sign. This is a lot of ceremony, and it pulls in System.Security.Cryptography and System.Text only for this. I plan to call FormsAuthentication.HashPasswordForStoringInConfigFile with "MD5" instead. As far as I know it hashes the UTF-8 bytes and returns uppercase hex, so the output should match the current loop. Importing System.Web.Security is cheap because the class already depends on System.Web for HttpUtility.

On newer frameworks this helper is marked obsolete and will raise a compiler warning. That is acceptable here, but I need to check the project's warning settings. Nothing else about how the URL is assembled changes. A test should pin the sign for fixed inputs, including non-ASCII text in attach, and check it against the value the manual loop produces. That confirms both the encoding and the uppercase hex stay the same.